Reloading a saved sequence does not always bring back what was saved. When one of the domain lists, the vocabulary list or the regions list on the later panel was emptied before saving, it comes back on load with a blank entry in it, as if the user had chosen an empty item. The end year on the period panel can also come back wrong, because it gets overwritten while the start year is being restored. Loading a sequence should show exactly the items and years that were stored, so the user can edit it without clearing out phantom entries or fixing dates.

The load routine fills PNL_06_LSTTEMP1, PNL_06_LSTTEMP2 and PNL_06_LSTTEMP3 from DATA_SEQUENCE fields 15, 16 and 17. It fills PNL_08_LSTTEMP1 from field 40. Each fill uses Items.AddRange on the stored array, guarded only by a length greater than zero. A list that was emptied is stored as an array holding one empty string. That array has length one, so it passes the guard, and the empty string ends up as a visible item. The For Each loops that take stored entries out of their source lists already skip "" when doing that, so the source side is fine. The temp list itself still holds the blank line.

I could change the guard to also test for a single empty element. I could also filter the array before AddRange. The simpler fix is to call Items.Remove("") right after AddRange. That removes the blank only when it is present, leaves real entries untouched, and keeps the existing loops as they are. Items.Remove removes only the first match. The stored form described is a single "", so one removal covers it. Whether a list could ever be stored with several blanks, or with "" next to real entries, still needs a look at the save side. The same fix goes in all four places, with a short comment explaining the stored form.

The year problem is about order. PNL_07_NUM1, NUM2 and NUM3 are set from fields 34, 35 and 36 one after another. Setting NUM2 can move NUM3, probably because of a min/max constraint. NUM3's change handler then writes its value back into DATA_SEQUENCE field 36, so by the time that field is read, the saved end year is already lost. Reading field 36 into a local before any of the three assignments, then assigning NUM3 from that local, keeps the saved value intact. Reordering the assignments would be more fragile, because the constraints between the controls run both ways. Suppressing the handler during load would touch more code than capturing the value first.

A related issue exists in the Form3 rendering path. In the world-music branch, when field 26 is true, TEXTE is built from the field 39 region codes. It is not reset first, so text left over from earlier sections can leak in. I plan to clear TEXTE at the top of that branch as well.

A test should save a sequence with each of the four lists emptied, reload it, and expect each temp list to have zero items. It should also cover a list with real entries round-tripping unchanged. For the years, it should save a start and end year pair where setting the start year would push NUM3. After reload, NUM3 should match the saved end year and field 36 should be unchanged.